Across the Pass2Compile implementations of the MML command classes, the locals that hold a built event are named x or y, and the value from GetAdjustedTick is called port even though it is an adjustment. I want these names to say what they hold.

In this time-signature command, the event built by MusicData.ValvitiaEvent_TimeSignature.Create goes into a local named x and is then passed by ref to track.Valvitia.Add. The sibling commands use the same pattern. The control and pitch-bend commands also use y for the on-time variant, and they destructure GetAdjustedTick into (tick, port). The second value is an addition tick, not a port, so both "port" and the tempo comment about a "port adjustment" mislead. I'll rename the event locals to valvitia, or valvitiaOnTime where two live in one switch, rename port to adjust, and reword the tempo comment to match.

This is a naming pass only. Every Create argument, the order of EventId++, and the checks and ts.Add calls stay exactly as they are. Within a switch, the two case locals share one scope, so the two names must stay distinct. The existing compile-output tests should pass unchanged, and no new test is needed.